The enemy tests no longer match how levels are laid out, and the digger test checks too little. Now that the rider's starting platform is kept clear, the current seeds for the obstacle, goon and boss tests may no longer put the pieces each test needs where it expects them. The digger test only checks that its middle arm falls to the fifth laser shot. It should also check that the digger walks ahead of the rider once he comes near and stays a bounded distance in front, and that the arm-shooting checks still hold while it moves between platforms.

Each test in this class starts with Level and a level name plus a number, probably a seed that fixes how the track is generated, and sometimes a callback that sets up the data. The tests then find the next instance of some prefab with Next and interact with it. The obstacle test uses level_E1_L5 with 4, the goon test level_E1_L6 with 5, the boss test level_E1_L12 with 10. The digger test resolves the digger's path once into a local string, then shoots its middle arm five times through that path, checks the arm is gone and the left arm is still there, hits the left claw and expects the revive prompt.

Level generation is changing elsewhere so that the starting platform carries no collidable objects. That probably moves where obstacles, goons, shields and laser pickups fall for a given seed. So I pick new numbers for the first three tests: 17 for the obstacle test, 4 for the goon test, 1 for the boss test. The setup callbacks stay as they are. I am only choosing numbers under which Next still finds a matching PowerUpShield, PowerUpLaser or obstacle ahead. I should check each seed on the new generator, not trust the old ones.

For the digger, the behaviour I want to pin down is that it moves off ahead of the rider when he comes close. After picking up the laser I wait 8 seconds, then assert that the digger's z minus PlayerController.instance's z is between 10 and 40. That is wide enough to allow for frame timing, but still rules out a digger the rider has overtaken or one that has run off out of reach. I also check that level progress is still 0, so the digger has not already been counted as beaten.

The main catch is that the digger moves from platform to platform. Next returns a hierarchy path, and once the digger is on a new platform the path I cached may no longer point at it. Caching the path, as the test does now, would then point at a stale or missing object partway through the loop. Instead I use a small local function that resolves the path again every time it is used: for Shown on the middle arm, for the laser send to the claw, and for the checks and the hit afterwards. I could cache the GameObject and build paths from its transform, but Shown, Do and Hit all take path strings, so looking it up again each time is simpler and fits how the other tests work.

The renamed test, TheDiggerKeepsAheadAndItsArmFallsToItsFifthShot, should show three things. The digger stays in the 10 to 40 range ahead of the rider. The middle arm is there for four shots and gone after the fifth. The left claw still kills the rider, so the revive prompt appears. The other three tests should pass unchanged apart from their seeds, which tells me the new layouts still give them what they need.